Across the route (Guzergah) controller and its sibling controllers, the delete and update actions answer any HTTP verb without checking an anti-forgery token, so a plain GET link can delete or change records. Each controller's database context is also never released. These actions should accept only token-validated form posts, and contexts should be cleaned up at the end of each request.

Right now `Guzergahsil(int id)` looks the record up with `c.Guzergahs.Find(id)` and removes it. `Guzergahguncelle(Guzergah p)` saves the edited entity. Neither action has a verb restriction, so MVC routes GET requests to them as well, and neither checks a request token. I'll put `[HttpPost]` and `[ValidateAntiForgeryToken]` on both. I prefer that over adding confirmation GET pages because the edit flow already has its own GET step: `Guzergahgetir` loads the form, and that action stays as it is. The same two attributes go on the delete and update actions in the vehicle group, vehicle type, cari group, income, expense, admin, movement and fuel-depot controllers, so they all behave the same way.

The views that call these actions probably use plain links right now. Each of those needs to become a form that posts and includes `@Html.AntiForgeryToken()`, otherwise the actions will reject the request. Separately, every controller keeps a `Context c` field that is never disposed. Overriding `Dispose(bool)` to call `c.Dispose()` before `base.Dispose` releases it per request. Tests should check three things: a GET to `Guzergahsil` is refused, a POST without a token fails, and a valid tokened POST still deletes or updates the record.